The set-machine work-offset command refers to enum members that no longer match the shared definitions. It uses ErrorCode.ERR_NONE, CommandStatus.Success and Failed, and CommandTestFailure.CTF_NONE, while the rest of the command code is moving to one set of names for machine results, command status and parameter-test results. The command should use the same vocabulary as every other command and compile against the shared enums. Its behaviour must not change: when offsets are written, when status is set, and when Abort rolls back.

This command compares the machine's result to ErrorCode.ERR_NONE before it updates its own copy of the offset and the active offset. It sets m_status to Failed when an assigned feature has not been measured. After UpdateWorkOffset it sets m_status to Success unconditionally, and Abort restores the snapshot only while the status is Success. The cause is naming drift. Related commands spell the same ideas differently: Success, NONE, CTF_NONE, Error, Failed, ComputeFailure and NoCode. The shared set now settles on ok for ErrorCode, Done and Failure for CommandStatus, and OK for CommandTestFailure, so this file has to follow.

I rename each use in place rather than adding aliases to the enums. Aliases would keep both vocabularies alive, and the point is a single one. Each rename has to keep its meaning. Success becomes Done in all three places: the execution check, the status set after UpdateWorkOffset, and the Abort guard. If only some of them change, Abort would stop rolling back, or the executed check would always fail. Failed becomes Failure. The comments still say "Success", which now means Done. Other commands in the same folder and the calibration command get the same treatment. Where they map NoCode onto ok, the resulting conditions still need a look.

Tests should check four things. A rejected machine write leaves the program's copy and the active offset untouched and returns false. Execute still ends in Done even when the machine rejects the update. Abort moves the status to Stopped, then restores the snapshot once, and a second Abort does nothing. An unmeasured feature still yields Failure and the not-measured warning.